The launcher can open a plugin control for an instrument, but a deal ticket host comes up with no order, so nothing can be placed from it. Also, a dialog about an account gets nothing from a command-line argument, and a wrapped control can be clipped by the fixed-width window. The wanted outcome has three parts: the ticket opens with a live order that is placed on accept, account dialogs receive the argument as their account, and the window sizes to fit.

Today CreateControl looks for an "Instrument" property of type InstrumentDefinitionClass and sets it when the handle is created. Nothing else is passed on. A DealTicketHostControl therefore opens with no L2OrderFix, and tickets such as DealTicketEquities return early from InitialiseControlStates when the order is null. A control with a string "Account" property ignores the argument completely. The wrapping Form is fixed at Width 440 and has no AutoSize, so a larger ticket gets cut off.

For a host I set AutomaticOrderProcessing so accepting places the order. I create the order from L2OrderManager.GetInstance(false).NewOrder(instrument) in HandleCreated, as the Instrument setter already does. That probably lets the ticket build its layout first. I only set the account when no instrument was resolved, so a symbol argument is never treated as an account. I also check CanWrite. A test should cover three cases: a host opens with a non-null L2OrderFix, an account dialog's Account equals the argument, and a control that has neither property is left unchanged.